The universal search test that mixes a matched-text condition with an Incident subject "starts with" condition relies on VPN records. It only looks at the first 10 results. That makes it fragile against whatever else the shared test data holds. It should instead check a knowledge article and an incident about a printer on floor 2, over a wider page of results. That way it reliably confirms that both object types come back and that every returned incident honours the subject prefix.

The test calls ObjectMatchingController.SearchObjects with the universal search sources. It passes a MatchedText condition on "vpn" and an Incident# Subject "->" "Cannot" condition joined with "and", and takes results 0 to 10. It then expects a knowledge item titled "How to connect to the VPN" and an incident titled "Cannot connect to VPN", and asserts that every incident starts with "Cannot". A prefix as generic as "Cannot" probably matches many incidents, and with only 10 items the expected records may be pushed off the page. Other tests also add data to the shared tenant, such as the change-type test that now removes the item it creates, so the results are not stable.

I will switch to a printer scenario: matched text "print", a Subject prefix "Printer on floor", and the expected titles "Clearing a stalled print queue" and "Printer on floor 2 does not print". I will also raise the page size to 100. The intent is the same: both object types appear together, and the subject condition filters only incidents, with no stray incident outside the prefix. The seed data probably needs a look to confirm that both titles exist.